Creating or updating an announcement through the with-image endpoints fails when no image file is sent. An image should be optional: a new announcement without one should have no image, and an update without one should keep its existing image path.

Both CreateAnnouncementWithImageAsync and UpdateAnnouncementWithImageAsync guard the upload with `Image?.ContentLength != 0`. When Image is null, the null-conditional yields a null int, and null compared with 0 by `!=` is true. So the upload branch runs and passes a null image to FilesAppService.Upload, which probably throws or records a bogus file. That is why image-less requests fail.

I'll require Image to be non-null before checking ContentLength. In the update method the input is cast to CreateAnnouncementDto each time, so I'll repeat that cast. A simpler `?.ContentLength > 0` would also work, but an explicit null check reads more plainly. Empty files still skip the upload as before. The test helper must allow building a form with no image part. A test should then cover both cases: creating without an image returns a null imagePath, and updating without one but with the old ImagePath returns it unchanged.